CaxControllerFactory's static state is never set up, so its dictionaries and the CAD event source are missing when first used. Lookups, controller creation and CAD events (menu click, quit, new, open) fail instead of working. Using the factory should just work from the first call.

Today the factory declares m_cax_name and m_hControllers without initializers. Probably nothing creates them or the event source before use. So GetVisitor, RemoveVisitor, DisconnectAll and CreateController probably hit null dictionaries. The public ClickMenu, AppQuit, FileNew and FileOpen events probably never fire, because nothing subscribes the forwarding handlers (callClickMenu and the rest) to an event source. I want one static constructor that fills the type-name table (1 AutoCAD, 2 Pro/Engineer, 3 SolidWorks), creates the controller dictionary, builds the CCaxEventSrcClass and attaches the four handlers. Field initializers could create the objects, but they cannot hold the subscriptions. Checking for null in each method would scatter the setup, and a caller could miss it. The runtime runs a static constructor exactly once, before any member is touched.

VersionHelper.GetEsTypeName also needs to return "" for an unknown version instead of throwing KeyNotFoundException. Then an unsupported version becomes an error code and message. Tests should pin three things. CreateController returns null and sets ErrNumber -1 with the expected ErrDesc for a missing SolidWorks and for unsupported Pro/ENGINEER versions. Events fired on m_caxEventSrc, which a test reaches through reflection, reach subscribers with their arguments. Unknown visitor handles and DisconnectAll with no connections are harmless.